In ApplySafeArea, the root's resolved height is held in a snake_case local and then copied into a second camelCase variable. This reads oddly and breaks the naming style used elsewhere. Make it a single camelCase variable while keeping behavior exactly the same.

ApplySafeArea reads root.resolvedStyle.height into root_height. It returns early if the safe area is unchanged, the panel is null, either screen dimension is zero, or the height is NaN or not positive. Otherwise it stores appliedSafeArea and copies root_height into rootHeight, which is later used to compute scale against Screen.height. The two names hold the same value. The snake_case one exists only because the guard needs the height before the assignment point where the camelCase one was declared.

I'll declare rootHeight once at the top, use it in the guard, and drop the later copy. The early-return conditions and their order stay the same. appliedSafeArea is still set only after the guard passes. The scale computation sees the same value. I should still check the rest of the method for any leftover reference to root_height. This is a pure rename, so no new test is needed, but existing safe-area behavior should still pass.